The citation system values in BackOffice have been reworked under new names, and the simple search panel still refers to the old "undefined" and "short number" members. It needs to follow the new set, so that it builds again, still defaults to "any citation system" and still hides the value it hid before.

Right now the simple search panel fills simpleCitationSystemEditor from the CitationSystem enum and excludes ShortNumber. It preselects Undefined as the "any system" choice. When the query is built, SimpleSearchSelectedCitationSystem is added to simpleQuery.CitationSystem only if it differs from Undefined. The enum now has members like None, InTextCitation, InTextCitationKey, InTextReferenceNumber, FootnoteCitation and Other. The style editor dialogs are already moving to these names, so this file is the one left on the old names.

I map Undefined to None, since None now plays the "nothing chosen" role. I use Other as the catch-all that stays out of the list, because the other editors treat None and Other as the non-selectable pair. The default selection and the query check have to use the same sentinel. If they differ, the default would quietly filter the query to a single system. The comments above the editor still name ShortNumber and Undefined, so they need a look. A test should check that the default is None and that no citation system is then added to the query. It should also check that Other is missing from the list.